The statistics tabs on the balancing list (daily, weekly, account and outstanding) show nothing for the folders the user picks, because they are never told which balancings to read. They should reflect the balancings of the chosen folders so the figures match what the user is looking at.

BalancingListVM keeps a folderIds field and exposes child view models. Among them are DailyStatisticsViewModel, WeeklyStatisticsViewModel, AccountStatisticsViewModel and OutstandingViewModel. These statistics view models each have a Source that decides what rows they compute from. Nothing here sets it, so they have no data tied to the folder selection. There is already a GetStatisticsRows method on this class, presumably yielding the balancings for the current folderIds. The simplest fix is to hand that method as the Source to all four in a new constructor.

I pass the method itself rather than a snapshot of rows. That way each tab pulls fresh data whenever it refreshes, and a later change of folders is picked up without rewiring. I still need to check that the tabs actually re-query when the folder selection changes. I also need to confirm what GetStatisticsRows returns while folderIds is still empty. A test should build the view model, select folders, and assert that each of the four tabs reads exactly the balancings of those folders.